The player's own profile screen, which lets them change their name and comment, can today be reached only through the take-over mission's go button, and that route opens straight into the password entry. There is no ordinary way for a player to look at their profile or rename themselves. The main menu should get an entry that opens the player profile screen. When that screen closes, the menu should come back as it does after its other entries. A test should cover the name and comment edits through this path, including how the name input handles a name that is too long and an empty name.

The menu keeps an enum of icons (ICON_INVITE, ICON_AREA_ABILITY, ICON_SETTING and others) and a parallel array of scene names such as "InviteFriend", "AreaAbilityTop" and "AppSetting". The PlayerParameter scene exists, but the only caller is the take-over mission. The existing test even notes that the go button is the only way to the parameter screen. So I am adding ICON_PLAYER to the enum and "PlayerParameter" to the array, at the same position in both so they stay aligned.

The other entries apparently tell the menu they have closed through Menu.PopupCallback. PlayerParameter's teardown only unloads its resources and scene. Opened from the menu, it would probably leave the menu waiting, so the teardown also has to call Menu.PopupCallback. That call now happens on the take-over path too. I should check that it does no harm there, since the take-over mission may not have been opened through the menu at all.

The test goes through the test file's fromMenu("PlayerParameter") helper. It taps NameButton and works on the popup's Text1Parent input. Typing "HeroHeroHero" should raise the overMoji alert formatted with 10 and cut the field to "HeroHeroHe". Typing an empty string and pressing OK should send nothing, so the server name stays "Hero". Typing "Rename" and confirming should close the popup. After that, a comment edit to "Hello" should reach the server while the name stays "Rename". That second edit also shows the screen still takes input after the popup closes.

I am also rewording the comment on the take-over test, because it is no longer the only route in. That test otherwise stays as it is.